Dungeon-type checks across the client compare against bare numbers such as 1, 1001, 3001 and 4001. A reader cannot tell which mode each number means, and typos go unnoticed. The dungeon-type label lookup in Util, and the other type checks, should refer to game modes by name, with the same behaviour as today.

The label switch in Util maps a dungeon type to a UI string. It uses raw cases: 1, 1001, 1101, 3001, 1701, 1901, 1401, 3101 and 4001, each paired with a matching "Dungeon_Type_xxxx" code. Nothing in the switch says which mode each number stands for. The same magic numbers appear in Common_Character, BaseFailResultPanel, MapSimple, the search panels and another Util switch. That makes them easy to get wrong and hard to grep. I'll replace each literal with a named member of GAME_MODE: NORMAL, TOWER, IMMORTAL, WEEKLY, PVP, MULTI_PVP, FRIEND_BOSS, ST_DUNGEON, SPIRIT_SANCTUM, and GUILD_DUNGEON for 2001. I'm not changing the UI code strings, since those are table keys.

Because these are switch cases and comparisons against int values, the GAME_MODE members have to be compile-time int constants. Const ints on a static class fit, and an enum does not, since an enum would force casts everywhere. Each constant's value must match its literal exactly, or labels and result routing shift without any error. A test should confirm that every mode still yields the same label as before and that PVP, MULTI_PVP and SPIRIT_SANCTUM still return true in the other Util switch. Some remaining literals are probably not covered yet, such as the (object)1 and (object)1001 arguments passed to ShowPanel. Those still need a look.